The nested-lists accessibility validator no longer builds against the current model and validator base. It still uses the old all-caps document element type, and its Initialize hides the base method instead of overriding it. It should build, and its own initialization should run.

Right now Initialize is a plain public method. If the base validator now declares Initialize as overridable, this method only hides it. A caller that holds the validator through the base type would then skip this class's setup, including the TREAT_LISTS_WITH_NO_NESTED_LISTS_AS handling. Marking it override fixes that and matches the sibling validators that are moving to override in the same way. The parent walk stops at null, at the starting list, or at an element of type ElementType.DOCUMENT. The model's ElementType naming has probably moved to Document, since other validators already compare against ElementType.Document.

Only the enum member changes, so the loop keeps its three stop conditions, and a parent cycle back to the list still ends the walk. I still need to check whether other uses of old-style names remain elsewhere in this class. A test should build the validator through its base type and confirm that Initialize runs. It should also confirm that an L directly under an LI is still found when the walk ends at a Document element.